Starting an edit on an existing bill line whose "all charges" flag is stored as NULL fails instead of opening the editor. Such lines should open with the "all charges" box unchecked, so users can edit older or partly filled lines normally.

In chk_all_Init, for any row that is not a new row, the checkbox is set from Convert.ToBoolean applied to DataBinder.Eval(container.DataItem, "chk_all"). The summary comment says this turns DBNull or null into false, but that is only true for a plain null. For a database NULL the value is DBNull.Value, and Convert.ToBoolean throws InvalidCastException on it. The init handler then fails and the edit never opens. Rows saved before the column was filled, or set to NULL directly, hit this.

I will compare the evaluated value with System.DBNull.Value first and only convert when it is not DBNull, so DBNull gives false, a plain null still gives false, and real true/false values behave as before. I could use a try/catch or an "as bool?" cast, but an explicit DBNull check says what is meant and does not hide other bad data. The comment also needs correcting. A test should save a line, set bl_bill_d.chk_all to NULL for that container, then start editing row 0 and confirm the edit and later update still work.